The ladder view model still refers to the old name of the "colour rows by level" option and to row fields named after filter totals and filter average price. Those names are being changed elsewhere, so that the option clearly means colouring by price level and the two row values become generic display slots. This model has to follow, so the project builds again and the ladder looks and acts exactly as it does today.

Both row-building loops, probably one per book side, pick a default background, font colour and separator pen. When `rowColoringMethod` equals `MDRowColoringMethodEnum.ByLevel`, the first loop's comment says the style index moves forward one per row and stays on the last entry of `levelStyles` once the list runs out. In the second loop, `num16` is advanced one per row and checked against `levelStyles.Count - 1`. Each row is then filled with price, size, quote time, MMID and colours, plus two computed numbers: `num9`/`num13` on one side and `num10`/`num14` on the other, stored in `filterTotal` and `filterAvaragePrice`. The enum member and the row properties are being renamed in their own files, so these references stop compiling. I'm switching the comparisons to `ByPriceLVL` and the assignments to `valTL` and `valTR`. I'm not keeping the old names as aliases, because that leaves two names for one meaning.

This is a pure rename. Each number must go into the slot that matches its old one: the total into `valTL` and the average price into `valTR`, on both sides. The style-index logic stays untouched. I still need to search for any other use of `ByLevel`, `filterTotal` or `filterAvaragePrice`, such as cell painting or column binding. I also need to check whether the colouring method is saved by name, because a stored "ByLevel" value might then fail to load. A test should build a book with the price-level mode, then check that the rows get the same level styles and the same values in both slots as before.